Reading or assigning properties on the remoting wrappers from a background thread touches the underlying 3ds Max object directly on that thread. This affects the MAXScript plugin wrapper's Locals, Flags_, Version, Ref, Pblocks and Iload, the value wrapper's Tag, and the collectable wrapper's Next, Prev, Flags, Flags2 and Flags3. The wrappers' method calls do not behave this way. Any of these property gets and sets should run on the owning thread when made from elsewhere, so that callers on worker threads get the same results as callers on the owning thread, without marshalling the call themselves.

Today each of these explicit interface property accessors reaches straight into the wrapped object. For example, the IMSPlugin.Locals getter builds a new RValue from ((IMSPlugin)Impl).Locals with __Sync. The setter casts the incoming value to RValue and stores its Implementation. Plain value properties like Flags_, Version, Flags, Flags2 and Flags3 just read or write Impl. No accessor checks which thread it runs on. A property read from a worker thread therefore hits the native object on the wrong thread, and the wrappers clearly have an InvokeRequired/Invoke pair meant for exactly this.

I'm putting a guard at the very start of every get and set. When InvokeRequired is true, the getter calls Invoke with a System.Func of the property type. The delegate re-reads the same property through the interface cast, ((IMSPlugin)this).Locals, and the getter casts the returned object back to the property type. The setter calls Invoke with a System.Action that assigns value through the same interface cast, then returns. Re-entering through the interface, rather than copying the body into the lambda, means the wrapping and unwrapping logic (new RValue, RReferenceTarget, RTab, RILoad, RCollectable, RValueMetaClass, or the casts to .Implementation) stays in one place. On the owning thread InvokeRequired should be false, so the second pass falls through to the unchanged body. Because these are explicit interface implementations, the cast to the interface is required to reach them from inside the lambda.

I could instead lock on __Sync or marshal only at a lower layer. But the methods already use this pattern, and locking does not move the call onto the owning thread. Keeping the guard inline on the same line as the opening brace leaves the existing body lines untouched, which keeps the edit small across the many generated-looking files.

Edge cases need a look. The getters for value types cast the object from Invoke back to short, int or byte, which unboxes correctly as long as the delegate type matches exactly. Null handling is unchanged. The getters still wrap even a null inner value. The setters still fail on null or non-wrapper values, except the Ref setter in one file, which keeps its null check. After marshalling, those failures now happen inside Invoke on the owning thread, so exception propagation depends on how Invoke reports them, and that is worth checking. Invoke is probably synchronous, since the getter uses its return value. If the owning thread is blocked waiting on the caller, this can deadlock, but the same is true of the marshalled methods already.

The same edit has to land everywhere these properties are implemented. The IMSPlugin wrappers in several other files use different formatting, region blocks and fully qualified Autodesk.Max names. The IValue.Tag and ICollectable Next, Prev and Flags* accessors here need it too, and probably other wrapper files that are not in front of me. I'll keep the text of each guard consistent so a later search finds them all.

A test should access each property from a non-owning thread and assert that the Impl access happens on the owning thread. For value types, it should also check that the value round-trips through Invoke unchanged. It should confirm that a setter called from a worker really updates Impl, and that an accessor called on the owning thread does not call Invoke at all. One case should pass a wrong wrapper type to a setter from a worker thread to pin down how the resulting exception surfaces.